The main form still declares a Windows API hook for converting long file paths to short 8.3 names. The reworked file handling no longer appears to need it. Leftover interop declarations should go, so the form declares only what it actually uses and readers aren't misled.

The main form's partial class declares `GetShortPathName` from kernel32, with a doc comment on how `cchBuffer` and the return value behave. Next to it sits `searchComName`, which is still needed for COM port lookup and stays. The new file menu code (`mnu_open_Click`, `file_save_menu`, `file_save`) passes the dialog's full `FileName` on to `file_open` or `file_save`, and `file_save` hands it to `FileOpen` unchanged, so nothing there converts to a short path. I expect the declaration is now dead. Before deleting it I still need to search the whole project for callers, including any code that builds a command line for an external tool. A build will also catch a leftover reference.

I could keep the declaration behind a helper "just in case", but unused P/Invoke only adds noise. Paths containing spaces or Japanese characters are the edge case. If any external invocation still relies on short names, it has to quote the long path instead. For testing, the project should compile cleanly. Opening and saving under a folder with spaces and non-ASCII characters should round-trip the grid and the extended data.